Some tests still write values straight into their SQL text: the restore test inserts 'nakrętka' as a literal, and a login test hardcodes 'ADMIN'. These values should go to the scalar query helpers as parameters, matching how queries are meant to be written and keeping non-ASCII text intact.

In the database restore test, I add a second towar row with Baza.Skalar, passing only the SQL and the database name, and the value 'nakrętka' is written into the INSERT as a plain literal. Then the test restores the database with overwrite and expects the count in towar to be 1 again. I want the value sent as @p0. Parameter values follow the login and password arguments, so I have to pass Baza.Admin and Baza.AdminHaslo explicitly. I still need to check that these are the credentials the short call used before, so the insert keeps the same rights. A bound parameter probably also carries the "ę" without depending on how a literal without an N prefix gets converted.

The login test gets the same treatment. It compares against @p0 bound to Aplikacja.Login instead of the literal 'ADMIN', so it follows the configured login name. The assertions stay as they are. The restore test still has to show that the row inserted through the parameter is gone after the restore, with the count back at 1.